The generated Guaranting contracts point their nullable OrderParam enum types at the Generated namespace. Other generated contracts have the same problem with their enum and interface references. Those enum types are meant to be resolved from the non-generated contract namespace. The references should be corrected so the generated classes bind to the right types and the contracts build cleanly.

Right now the request contract declares both `_orderParam` and the public `OrderParam` message body member as `System.Nullable<...Guaranting.Generated.GetBuyerGuarantingContractByOwnerOrderParamDataContract>`. My understanding is that the enum is defined, or meant to be used, in the `AlneDex.Services.Marketplace.Contracts.Guaranting` namespace, so the fully qualified name resolves to the wrong place. The sibling generated files have the same mistake. The PaymentMap, FinancialDocuments and ExternalReference order params, the Tendering ReplyAnalysis order param, `LotContentTypeDataContract`, and the TenderingSupport enums and interfaces all point at `.Generated` or `Enumerations` instead of their owning contract namespace.

The fix is to requalify the names without the `.Generated` segment. Both the field and the property have to change together, and a `using` alias would not do that cleanly. I keep the `Nullable` wrapper, because the comment explains that null means no order was requested. One other generated file uses a file-scoped namespace, and that form should probably become the block form. I still need to check that each enum actually exists in its target namespace. A test should confirm that leaving OrderParam unset still round-trips as null.